When I add a product in the product manager (Form2) and close it, the sales screen does not show it. The new product only appears after I restart the program, and a slot that was empty when the sales screen loaded stays hidden even when its file exists. The sales screen should reflect the product files as soon as the manager closes. A slot whose file exists should be visible and usable, whether or not the file could be fully read. A slot without a file should stay hidden with its quantity at 0. Otherwise sellers cannot sell what was just added.

Each of the nineteen product slots loads inside its own Try block. It reads ProductoN.txt from the Productos folder, taking line 0 for the name and line 2 for the price. The code that decides whether the slot is shown lives in the Catch. That code checks FileExists for the slot's file. If the file is missing, it disables CPn, clears ProductoN.Text and, as the comment says, forces the quantity to 0. So the visibility check only runs when reading fails. On a successful read, the slot keeps whatever enabled state it already had.

That explains the symptom. When the products are first loaded with no Producto3.txt, the read throws and the Catch hides slot 3. Later a product is saved to that file, and the next load succeeds. Because nothing was thrown, the Catch never runs, CP3 stays disabled, and the product stays unusable even though its name and price were filled in. The second half of the problem is that nothing reloads at all after the manager closes. GestorDePToolStripMenuItem_Click calls Form2.ShowDialog(), which blocks until Form2 closes, and then only touches Form2's Focus and TopMost. Nothing on the sales screen rereads the files.

I could copy the enable logic into each Try after the reads. That would mean nineteen more copies of the same branch, and the slots would still disagree about partial reads. Instead I am turning each Catch into an empty Catch followed by a Finally that holds the existing existence check. The check then runs on every load, whether the read succeeded or not. The Catch stays so that exceptions are still swallowed, which keeps the current behaviour of never surfacing a read error. The check already branches on whether the file exists rather than on whether the read worked. The else side, which I still need to confirm, probably enables the slot. So moving it is enough to make "file exists" mean "slot shown". I will extend the first slot's comment to say this. For the reload, I call VerificarProductos() right after ShowDialog returns. It is probably the routine holding these blocks, and I will confirm that before relying on it.

There are edge cases to handle. A file with one or two lines throws on index 2 after the name has already been set. With the check in Finally, that slot is shown because the file exists, which matches "read or not, the slot is shown". Its price field is probably left as it was before, so I should check that it does not keep a stale price. A file deleted between loads now hides the slot and zeroes its quantity on the next load, because the missing-file branch still runs. That is what keeps a hidden slot from carrying an old count.

Nothing else in these blocks needs changing. The Focus and TopMost lines run after the reload, and I am leaving them alone for this task.

A test should use the UI-thread harness, which gives each test a fresh working folder and answers modal windows. Starting with no product files, it should load the sales screen and open the manager from the menu. It then saves a product, letting the harness close the modal notice Form3 that Form2 shows after each save, and closes the manager. At that point the matching slot should be enabled with the saved name and price. A second test should delete a product file, reopen and close the manager, and assert that the slot is disabled and its quantity is 0.